The app theme still derives from the Casio-named theme base and keys its button text and background colours on the Casio button's theme key. Screens now build their buttons, compound controls and checkbox containers from the Dordario family. The theme should sit on the Dordario base so those controls pick up its colours. The list view's base theme colour should also change from the Casio-specific light value to plain white. The app then themes consistently under one control family.

AppTheme currently inherits from CasioTheme. Its text-colour and background-colour dictionaries register the button entry under CasioButton.ThemeKey (white text, a teal background of 0,159,168). Every other entry already uses Dordario keys such as DordarioLabel, DordarioDateView and DordarioEntry. The base-theme-colour map gives DordarioListView.ThemeKey the value BaseThemeColor.CASIOLIGHT. Screens elsewhere are moving to DordarioButton and read the theme as DordarioTheme through App.Model.AppTheme(). If the button colours stay under the Casio key, the new buttons would probably miss them, so the dictionaries have to key on DordarioButton.ThemeKey.

I'll change the base class to DordarioTheme and swap the two button keys. The colour values stay the same. I'll also set the list view's base colour to BaseThemeColor.white, and the doc comment on GetBaseThemeColor has to say white too, because it describes exactly that single entry. The comment states that any other key throws KeyNotFoundException, and I'm not changing the lookup behaviour. I could keep both the Casio and Dordario keys in the dictionaries, but that would leave two parallel control families alive. A clean swap is simpler. AppThemeUX2 needs the same treatment, and its list view becomes white instead of SystemGray6. The overridden members still need checking against DordarioTheme's signatures.

A test should check three things. AppTheme is a DordarioTheme. Asking for the text and background colours with DordarioButton.ThemeKey returns white and 0,159,168. GetBaseThemeColor for DordarioListView.ThemeKey returns white, and an unknown key still throws.